The organisation card in BelvoVio.Controls does not refresh when its Organisation changes. Setting a different organisation adds its header, emails, phone numbers, addresses and related individuals below what is already there, so the card ends up showing several organisations stacked together. Setting Organisation to null leaves the previous organisation on screen. Each time the property changes, the card should show only the current organisation's details, and it should show nothing once the value is null. This matters on screens where the same card is reused for different organisations.

The control is a Grid. In its constructor it subscribes to Organisation through OnReaction on the UI scheduler, followed by DistinctUntilChanged, and then builds the layout inside a Do. That handler only ever adds children and row definitions. Nothing is cleared first. So every new non-null value piles new rows under the old ones, and a null value returns early with the old content still showing. The code's own comment describes this behaviour. The body also reads the Organisation property instead of the emitted value oss. That works only while the two are equal, and mixing them makes the handler depend on timing.

The fix is to reset the grid at the top of the handler, before the null check, so that null also empties the card. Children.Clear() removes every element. Row definitions need more care: the constructor adds one header row definition that the handler relies on, so I want to keep that one. I'll remove from the end while the count is above one, rather than calling RowDefinitions.Clear() and rebuilding the header row. That way the constructor's setup stays the single place that defines it. Tearing down and rebuilding is cheap compared with diffing rows for emails, phones and addresses, and the layout is built imperatively anyway.

At the same time I'll replace every Organisation reference in the handler with oss: LongName, the MatterOrganisation cast, EmailAddresses, PhoneNumbers, Addresses and RelatedIndividuals. The comment needs rewriting to describe the clearing. It keeps the note that the setter notifies twice, so repeats are skipped.

Edge cases: null after a real organisation should leave an empty grid holding just the one kept row definition. Setting the same instance twice should still rebuild only once. Nested contact cards inside layer2 are dropped along with the children. Whatever they subscribed to probably needs checking for leaks. A test should set organisation A, then B, and assert that only B's rows and children are present and that the row count matches B alone. It should then set null and assert Children is empty with one RowDefinition.